A boss that moves to random spots in its area only ever lands on the diagonal of that area. When the area is 4 by 4, for example, the boss always ends up where its x and y offsets are equal. Bosses should reach any point inside the area's box, so the movement looks random and covers the whole region.

Today BossRandomAreaMove builds the destination as the target's position plus its lossyScale multiplied by a single Random.Range(-1f, 1f). Because one scalar scales the whole vector, each axis gets the same factor. Every point therefore lies on the line from -scale to +scale through the target, and the boss never leaves that diagonal. The same expression is used again in the retry loop, which rerolls while Physics.CheckSphere reports a hit (up to 20 tries), so it has the same bias. I want an independent random factor for each axis, combined with the scale component-wise through Vector3.Scale. That keeps the existing bounds of plus or minus lossyScale around the target's position. I'll apply this at both sites so the collision retries sample from the same distribution.

For a test, I can set a target's localScale to (4, 4, 1), call ActivateF a few times, and assert that at least one resulting position has x and y that differ noticeably. Under the old code that check could never pass.